The retro controls read an embedded "DrawPoint" image only to take its pixel size as a drawing position, and the Bitmap created for this is never disposed. Each load leaks a GDI image handle. The images should be released right after their size is read.

In this control, the arrow positions are set by building a Bitmap from mainRetroType and the resource name with "Retro." stripped off. The code then takes its Size, converts it to a point through RetroHelper.SizeToPoint, and drops the Bitmap. That happens for the "Down.png" entry, and the other branch does the same for the up arrow. The object holds unmanaged GDI resources, so each one lingers until the finalizer runs. I will wrap each construction in a using block and read the Size inside it. That way the image is freed as soon as upArrowLocation or downArrowLocation has been assigned. The resource lookup and the values produced do not change.

The same pattern appears where the Tsugi button and the volume wheel set their Location from a DrawPoint image, so I will apply the same using form there. The Size is only needed while the object is alive, so reading it inside the block is correct. A test should check that the arrow locations still equal the DrawPoint image dimensions.